In RoomNetwork, the room draw request uses an awkwardly named local. It also carries redundant casts: the account ID is cast to uint, and the standalone-game result code is cast to int before the error hint is shown. This is a small readability cleanup with no behaviour change, so the code is easier to read.

CardInRoomquest builds an ExtractItemRequest in a local called taskrequstUI. It sets extracttype to 5 and sends it with the account ID cast to uint. The name is misspelled and suggests UI code, which it is not, so I'll rename it to plain "request". The uint cast on Singleton<MainPlayer>.Instance.AccountID is probably redundant, since OnStandAloneGameResp already receives accountid as uint. I still need to check that AccountID is declared uint, because if it is a wider or signed type, dropping the cast breaks the build.

The same goes for the (int) cast on data.result before HintManager.ErrorCodeHint. I need to confirm that the result field of EnterStandAloneGameResp and the parameter type of ErrorCodeHint agree. An implicit widening is fine; an implicit narrowing or a uint-to-int conversion won't compile. Nothing here changes at runtime: the protocol ID, draw type 5 and the message flow stay the same. A successful compile is the real check, along with a quick manual room draw and standalone-game entry.